The guild war tests do not cover the rewards button on the siege map. We need a test in which a guild member opens the siege rewards, reads the rank rewards for a big city, switches to the small city page, and closes the panel. That way regressions in the reward listing (award types 91–93) get caught.

The GuildWarTests class already has helpers: JoinAGuild, OpenSiegeMap, LeaveToCity, Run, and the Gwp path prefix. Earlier tests use them to drive the siege map and read panel text through Script.Show. Nothing yet exercises BtnAward. So if the rewards panel breaks, or stops showing the rank rewards per city size, no test fails. I am adding one fact that follows the existing pattern. It taps BtnAward, waits for GuildWarSubAwardPanel, and lets a few frames pass so the labels fill in. It then checks the Content description and "Big city rank 1", which should be the default page.

Next it taps BtnSmallCity and checks that the page changes to "Small city rank 2-5". This pins down that the tabs really switch data and do not just re-show the big city list. Last, it closes the panel and asserts that Script.Show returns null, so the panel is actually torn down. Then it calls LeaveToCity so the next test starts from a clean state.